The integration tests copy the same "fetch the user detail, change status or package, save it back" steps into several test classes. Purchase-creation code is duplicated in the same way. Each copy drifts a little, and changing how a member is set up means editing many files. One shared way to do both is wanted.

Today the purchase test sets a user to "Active" inline. It posts to GetUserDetailForAdmin, assigns AccountStatus, and asserts that UpdateUserForAdmin returns true. TravelPointsTests and UserCommissionTests repeat this pattern, and StoreInventoryTests keeps its own public static SetMember that always overwrites both package and status. Status defaults to "Pending" there. That default is a trap for callers that only want to flip one field. SavePurchase plus SavePaymentDeposit is likewise written out separately in TravelPointsTests and UserCommissionTests, with different amounts and different ways of finding the purchase id. I'm moving both into the shared Make helper class. The member helper will leave any field it isn't given as it was, so status-only and package-only calls don't clobber each other.

The buy helper takes the purchase type, store, quantity and a pay flag, and pays the highest PurchaseId. UserCommissionTests currently reads the first entry of a one-row page, which probably returns the same purchase, but that still needs a check. Each file then drops its now-unused Welmetro.Entities.Request import. The existing assertions should pass unchanged. This matters most where StoreInventoryTests sets the package first and then the status.